Every game screen that saves the player's credit repeats the same arithmetic by hand. It converts whole coins back to the stored unit and tacks on whatever remainder below one coin is already stored. The expression is copied into many places, and some guard against a zero coin value while others do not, so it is easy to get wrong. Each save should state only the credit and the coin value, with the conversion done the same way everywhere.

Here, the bet deduction, SetDbValues, the prize payout and the end of the count-up animation all write the credit the same way. They take creditos times variaveis.CurrentGameCoin and add dbase.GetCredito() modulo the coin, so a fraction of a coin already stored is not lost when the game only tracks whole coins. The sibling games (ShowBall3, Bahiti, BigBingo, Brinde, Piao, Champion2, ChampionIV) repeat it verbatim. The only variation is that the Champion ones wrap the coin in Mathf.Max(1, …) to avoid a modulo by zero. I want the storage layer to own that read-remainder-and-recombine step, so callers pass the whole-coin credit and the coin. I'm keeping the per-caller Mathf.Max guard where it already exists rather than assuming the database side handles a zero coin; that still needs a look.

The outward behaviour must not change. Every value written should be exactly what the old expression produced, including the BigBingo case that passes Creditos + Ganho as one amount. The counters written next to the credit, IncreaseApostado and IncreasePremiado, keep multiplying by the coin themselves and stay untouched. A test should pin down that a stored remainder survives a save. With coin 100, stored 1234, and 10 whole credits, the stored value should be 1034. With coin 1 the stored value should equal the credit exactly.